When batch processing is turned on, the Daily Cash Report window does not default its two dates to the latest deposit. The "blank batch, show latest" default is tied to batch processing being off, so batch users lose it. When no batch is chosen, both dates should default to the newest batch's deposit date, the same as for other users.

In DCashRepWin's pre-show setup, the block that sets oDCDate1SLE and oDCDate2SLE to Today() and then walks back from the newest record in DATE order is guarded by !GLOlBATCHPROC. Its own comment says "if blank batch, display latest batch", but the guard does not check the batch field at all. It checks the global batch-processing switch. So with GLOlBATCHPROC on, the block never runs and the latest batch date is never picked up, which is exactly the case the comment describes. I will make the guard test whether oDCBatchSLE.Buffer is empty. That matches the intent, and it keeps a batch the user has already entered from being overridden. When batch processing is off, the batch field is probably blank, so that path should behave as before, but I still need to check how that field is filled in that mode. The fallback stays unchanged: if no record matches the branch, today's date remains.

For the test, I will open BATCH and add two batches for branch 0 with FBDATE 03/01/2024 and 03/08/2024. I will force Zip.GLOlBATCHPROC to true and then call XPreShow. The test asserts that it returns true and that both Date1SLE and Date2SLE read 03/08/2024. In a finally block it closes the window and restores the old flag, so other tests are not affected.